After setting a new serial number on the unit, or after reconnecting to a different device, the service still reports the old serial from its cache. GetSerialNumber should return the serial the unit actually has once it comes back after the change or a fresh connect.

Right now GetSerialNumber returns _deviceSerialNumber whenever that field is non-empty, and does not ask the device. Nothing resets that field. ConnectToDevice only sets _deviceIndex and _isConnected. SetSerialNumber sends USB_SETSERIAL and then USB_RESET without touching the cache, and a comment in the code even admits this. So after a rename and reconnect, or after connecting to a different index, the stale value wins. The fix is to invalidate rather than update. I clear the cache in ConnectToDevice and again in SetSerialNumber, but only when USB_SETSERIAL reports success. I don't store the new string directly, because the copy into the message buffer may truncate it, and its reset status goes unchecked anyway. The next read should come from the device.

I also reword the comment so it says what invalidates the cache. A test should connect, read the default serial, set a new one, wait for the unit to reappear with that serial, reconnect, and expect the new value from GetSerialNumber.